The gig result panel shows the merch figures in the wrong places. The manager's merch cut label displays the total merch sales, and the total merch sales label displays the manager's income. Each label should show its own value, so players can see how merch money was split.

Right now the panel fills ManagerMerchCutLabel from the local merchSales value and TotalMerchSalesLabel from summary.MerchIncome. Judging by the names, merchSales is the gross merch take and MerchIncome is what the manager actually keeps after the venue's share, which VenueMerchCutLabel shows from summary.MoneyFromMerchVenueCut. So the two values are simply assigned to each other's labels. I'll swap them: the manager's cut gets summary.MerchIncome and the total gets merchSales. Both format strings stay "${0}". I'm not changing the summary fields or how merchSales is computed, because the numbers look right and only the display is wrong.

I still need to check how merchSales is derived earlier in the method. It should be the gross figure, which should roughly equal the venue cut plus MerchIncome. If it isn't, the swap would be hiding a calculation problem. A test or manual check should confirm that, for a gig with merch sales, the total label shows a value at least as large as the manager cut label and the venue cut label. Separately, I'm fixing the missing space after "Performance" in TourSummary.ToString so the debug output is consistent.